The provider class that owns the sync tracker and registers services with its owner's container is getting a new name, PelmeVia, in place of FOJ. The iOS wipe manager and its nested wipe task still refer to it by the old name, so they will not build. They need to follow the new name so the wipe feature keeps compiling and working, with no change in behaviour.

IOSWipeManager keeps a `device` field typed as the provider and takes that provider as the first argument of its constructor. Its nested WipeTask does the same with an `owner` field and a `device` constructor argument. Once the provider class and its constructor and finalizer are declared as PelmeVia, every reference here that still says FOJ stops resolving. The fix is only to retarget those four type references. The field names, the NLJ connection, the wipe type, level and category arguments, and the base call `base(false, state, completed)` all stay as they are. I won't add an alias or a shim type named FOJ. The class is simply being renamed, and keeping two names would hide places that still need updating.

Other files that mention FOJ, such as call sites that build an IOSWipeManager or other users of the provider, probably need the same edit. A project-wide search for the old name should catch them. A real test is hard to write here. A clean build is the main check, and a simple test that builds an IOSWipeManager from a PelmeVia instance would pin the constructor signature in place.